Loading a save file currently accepts whatever types the file names, whether or not they belong to player data. Loading should accept only the types that player data is actually made of, and any other file should fail to load. Separately, identifying an unknown plant logs an error and then carries on anyway.

Both the loop that gathers every .gd file in Application.persistentDataPath and LoadLatestAutosave create a bare BinaryFormatter and deserialize with it. Nothing limits which types the stream may name, so a file can make the formatter build objects far outside PlayerData. I'll give both formatters a SerializationBinder that resolves the name and allows only types from PlayerData's own assembly, List<> and arrays of allowed types, primitives, string and DateTime. Anything else throws SerializationException. I'm keeping BinaryFormatter instead of moving to another format so that existing saves still load. Dictionaries, generics other than List<>, and enums or structs from other assemblies would now be rejected, so I need to check PlayerData's fields against that rule. I also need to check how the load loop reacts to the new exception, because one rejected file could stop the whole listing.

In OnPlantIdentified, the error branch logs the plant ID and then falls through to code that uses plant. Plant is probably null at that point, so the method should return right after logging.

Tests should cover three things: a normal save still loads, a file naming a type outside the allowed set throws, and an unknown plant ID no longer throws past the log.